The zero-initialisation of the byte array in VarBinary, used in the constructor, the reset method and the read path, carries redundant byte casts and a throwaway temporary. I'd like these written as plain zero assignments so the generated class is easier to read while behaving exactly as before.

VarBinary fills elementVector with zeros across its 65536 slots in two places. One builds a temporary `byte point = (byte)0` and then stores it. The other writes `(byte)0` directly. The deserialisation loop also seeds its local `byte element` with `(byte)0` before handing it by ref to ReaL.Protocol.Read. In C# a constant 0 converts implicitly to byte, so the casts add nothing, and the temporary only obscures the intent.

I'm making each of these a bare `0` and dropping the temporary. This is purely cosmetic and the compiled values are identical. I'm not switching to something like Array.Clear here. That would change the loop shape and possibly clash with whatever pattern the surrounding code follows, so the smaller edit is the safer one. The local in the read loop still needs an initial value, because a ref argument must be definitely assigned. A quick round-trip test should confirm that after construction, reset and read every element is still zero or holds the read value.